The array element type in the GMD editor exposes its children through a property called `ArrayElement`, which suggests a single item rather than a list of them. Code that walks the tree, such as the UI tree node that builds child entries, ends up reading lines like `element.ArrayElement`, which is confusing and easy to misread. I'd like the children collection renamed to `Nodes` so it plainly says "the child nodes of this array". Callers would then refer to it by that name. Loading, writing, cloning and change tracking should behave exactly as they do now.

`GmdArrayElement` holds its children in a `List<GmdNodeBase>` property named `ArrayElement`, with a private setter and the list created in the constructor. Every other member goes through that property. The load routine checks the 0x01014154 marker, reads a count and decodes that many unnamed blocks. `AddNode` and `RemoveNode` hook and unhook `StateChanged`. `node_StateChanged` sets `IsChanged` when any child has changed. `DataBytesLength` adds 8 to the sum of the children's lengths. `WriteToStream` writes the marker, the count and then each child. `Clone` copies each child into a new array through `AddNode`. The trouble is only the name: a collection of children called `ArrayElement` reads like one element, so `element.ArrayElement` in the tree-node code is confusing.

I'll rename the property to `Nodes` and keep its type, accessors and initialisation as they are. I'm also renaming the local `eleCount` in the load loop to `nodeCount`, so the count variable uses the same wording. I considered adding `Nodes` as an alias and keeping `ArrayElement` as an obsolete forwarder. That makes sense if outside consumers depend on the name. Within this editor, though, a clean rename is simpler and avoids two names for one list. I still need to search the whole project for other uses of `ArrayElement` before I drop it.

The known outside caller is `ElementNode`, whose constructor passes `element.ArrayElement` to `AppendChildren`. It has to change to `element.Nodes`. There may be other places, such as serialisers, search helpers or other tree code, and I should let the compiler find them rather than assume there are none. Reflection or data binding by property name would not fail at compile time, so I'll check for string references to "ArrayElement" as well.

Behaviour should stay the same, and a test should pin that down. Load a file that contains arrays, write it back, and compare the bytes. Check that `DataBytesLength` still equals 8 plus the sum of the children's lengths. Check that changing a child added through `AddNode` still marks the parent as changed. Check that a clone holds independent copies in the same order.